The Ferris-wheel sequence game (SJFC) cannot be played because the engine has no scene for it, so launching it gives no board. It should be playable like the other games: a wheel with six holes, three draggable picture pieces to fill them, a marker for the current hole, a five-star progress bar, the mask and row-major navigation. A wrong piece should play the "bad" and "zaishishi" sounds and return to its slot. After five rounds the replay panel should appear with no engine errors.

The scene registry lists ZZJJ, FKGSC, DQQ and the others, but not SJFC, so that game has nothing to build. Each game's builder starts from Game<T>, which gives the canvas and the row-major navigator. It fills in the fields the controller reads, then ends with Mask(canvas) and rowMajorNavi. The shared Option helper makes a clickable piece wired to BtnClick and adds it to the navigator. I can reuse that pattern for SJFC_Controller.

The controller needs a fair amount of structure. It has a list of twenty sprites named tu0 to tu19, which I think form the picture sequence that the game cuts windows from. The wheel is an Animator on a "lunzi" image, and "guangquan" is a node that starts hidden. motianlun_Group holds six holes, each a "kuang" frame with a "tu" image inside. guangbiao_Group holds six matching highlight nodes, and each has a "guang" image that starts inactive. I turn raycastTarget off on those highlights so they never catch clicks meant for the pieces underneath. drag_Group holds three slots, each with an Option piece, and the same slots go into shou_pos_list. The controller probably uses that list as the home positions that pieces return to.

The controller keeps its own jindulanController instead of reading the global "progressbar" the tests look up for other games. So I build the bar inside the scene. I put it in a small Stars helper: a JinDuTiao_Controller with a jindu_dian row of five stars, each with hidden "done" and "current" marks. Another game with the same kind of bar could then reuse it. Whether JinDuTiao_Controller needs other fields set before it works still needs a look.

Some child layouts matter because the controller probably reaches them by child index. Each hole needs the keng, then kuang, then tu nesting. Each highlight has exactly one child. Each drag slot holds just the piece once it is back home. If the guang images started active, the controller could not signal which hole is current. That is also why they start hidden.

The test should launch the game and play five rounds. At the start of each round it waits until navigation is enabled and the mask is down, then checks that the bar index matches the round. It works out the window's starting sprite from the first visible hole image, then fills each marked hole by clicking the piece whose sprite matches. In the first round it makes one deliberate mistake. It then checks that the last two sounds are "bad" and "zaishishi", that every drag slot again holds exactly one child, and then it repeats the round. At the end it waits for GameReplayPanel and asserts that Engine.Errors is empty.